When the downloaded Config.txt repeats a key inside one section, such as `level` appearing twice under [Main], the config should still load and report the later value. A server-side edit that appends an override must not break or silently ignore the whole section.

The test `ConfigIsDownloadedAndParsedBySection` serves a config with a top-level key, a [Main] section holding a comment line, a URL containing `=` and `?`, and `level=7`, plus an [Ads] section with `level=3` and an empty value. It checks that NGConfig downloads the file and splits it by section. It never repeats a key within one section, so duplicate handling is not covered. If the parser fills each section with a plain dictionary Add, a repeated key probably throws and stops the download callback. If it skips keys it has already seen, the first value wins instead. I still need to look at the parser to confirm which it does.

I want the common INI behaviour, where the last occurrence wins. That lets an appended line override an earlier one, and it means indexer assignment rather than Add. In the served text I put `level=5` right before `level=7` under [Main]. The existing expectation of 7 then pins last-wins. The same test still covers the [Ads] `level` staying 3, the commented `# level=0` being ignored, and `empty=` parsing as an empty string.